In the import dialog, the details pane does not refresh when the selected file changes on disk. Also, pressing OK in Choose Folder before any folder is picked overwrites the saved import directory with an unusable path. Editing a file should refresh its details, and that OK should keep the current folder.

The watcher's change handler compares e.Name, a bare file name, with _selectedFile. The selection handler, though, stores FileName in _selectedFile. That is probably the full path, since it is also what goes to ShowDetails, so the comparison never matches and the refresh never runs. I store the list item's Text instead, which is the bare name the watcher reports. In the handler I pass e.FullPath to ShowDetails rather than _selectedFile, because a bare name would resolve against the wrong directory. Converting e.Name to a full path instead would also work, but it would leave the two values in different forms again.

For Choose Folder, the dialog can return OK with an empty or nonexistent SelectedPath. I require Directory.Exists before saving the setting and relisting the files, and I dispose the dialog afterwards. A test should open the browser, click OK without choosing a folder, and assert that lblImportDirectory still shows the previous directory.